When the ServerAllData pref is 1 on a later launch, startup skips login and the table load and jumps straight to the player-data requests, so nothing is in place yet. The game should log in and load its data on a later launch too.

Right now StartFromFindingAllData, on serverAllData == 1, always starts WaitToLoadPlayerData. That holds up only when we come back to Preparation within the same launch, after login has run and the tables are loaded. On a fresh launch with the pref already at 1 from an earlier run, _hasAllData is still false, and we ask for player data with no login and no tables. So I key off _hasAllData. If it is set, the current path is right and stays. If it is not set and allDataExits reports AllData.zip present, I call RetrieveAllData so it unpacks and loads the tables before login. Otherwise I do what the 0 branch does: set _hasAllData, hook HandleLoginOk and call LoginOrSignup. I could remap 1 to 0 on a later launch, but that throws away the zip load. The summary comment needs rewriting to describe this.

The test should cover a later launch where the SDK still holds a user from an earlier run. It sets the pref to 1, loads Preparation, and asserts the cloud call sequence of revision, checkNews, dataReset and syncAp. It should also check that the collection events end with AllData loaded.